Creating a material and machine requisition should treat the detail list as a normal part of the request rather than an optional extra. The requisition tests that post headers without any details must keep passing once the endpoint expects that list.

The insert action in the requisition controller guards the detail loop with a null-conditional check on DetailList. That lets a header be posted with no detail list at all. I am dropping the null guard so the controller reads DetailList.Count directly. The list becomes an expected field, and an empty list is simply skipped by the Count > 0 check.

The catch is that two tests in PartiesTests post requisitions with no detailList: one creates a second requisition number, and the other sets goodsBudget and machineryBudget before the detail tests. Unless the model gives DetailList a default, which I still need to check, those posts would probably fail on a null reference instead of succeeding. So I am sending detailList as an empty array in both, and keeping their other fields as they are. The tests should pin down that a header with an empty detail list is still created and appears in the List endpoint for the company.